The replay screen's code carries several short comments that only restate what the names already say: the class summary, and notes on ShowContent, UpdateBanners and Pick. They add noise without adding information. Please remove these redundant comments so the file reads cleaner, with no change in behaviour.

FinishGameScreen holds an abstract Banner type and picks banners for its slots. Four comments only repeat what is plain from the code or its names. The class comment says the slots are filled with banners picked by probability. ShowContent's comment says it shows one state's content and hides the rest. UpdateBanners' comment says it refreshes the active banners. Pick's comment says it draws a banner weighted by probability and returns null when none has any. Pick's weighting is readable directly from its body, which clamps each GetProbability() value with Mathf.Max(0f, …). So these comments are maintenance burden: they can drift from the code without anyone noticing.

I am deleting only the comments. Every declaration and statement stays as it is, so nothing else in this file needs to follow. Since behaviour does not change, no new test is needed. Any existing tests around banner picking and UpdateBanners should still pass untouched.